The shared confirm dialog and list-reorder drag helper are called with different argument names from view to view (isDanger vs destructive, move vs reorder vs onCommitted, and so on), and some sites pass long rows of layout flags. I want every caller, including the Shell shortcut list, to use one settled set of names so the helpers stay easy to use and keep building.

In this view, the Shell shortcut delete handler calls ConfirmDialog.Show with isDanger: true. The drag start calls ReorderDrag<ShellShortcut>.TryStart with a move: callback and spells out horizontal: false, singleColumn: true, carryElevation: false, tintBackground: null and sourceVisualCard. Other views name the same things differently (destructive, reorder, onReorder, onCommitted, cardSource, destroyWhenScrolled, iconName). The helpers are being settled on danger, onCommit, sourceCard, cancelOnScroll and iconKey, so every call site has to follow.

Here I rename to danger: and onCommit:, pass sourceCard: sourceCard, and drop the explicit layout flags instead of carrying them under new names. That only holds if the helper's defaults are vertical, single-column, no elevation change and no tint. I still need to check that against the TryStart signature. The commit callback body stays as it is, with its IndexOf guard and clamped Move. A test should drag a shortcut to the first and last slots and check the order and the persisted list. It should also check the delete prompt still looks dangerous and returning false leaves the item in place.